When ENABLE arrives while the agent is already running but the stored choice is off, the command does nothing, so the choice stays off. ENABLE should always leave the choice recorded as on once the agent is confirmed started. Otherwise the setting and the agent's actual state disagree.

Right now the ENABLE branch acts only when agent.Alive is false. It calls agent.Start, then sets store.Enabled to true. On failure it sets Enabled to false, and the finally runs agent.Stop before rethrowing. If the agent is already alive, the whole block is skipped, even when store.Enabled is false. That can happen if the agent keeps running after the choice was cleared, for instance when a DISABLE wrote off but the stop did not take. In that state ENABLE returns Status() with the choice still off, which is wrong.

I'll widen the guard to run when the agent is not alive or the choice is not enabled, and keep the same try/catch. I'm not just writing Enabled=true when the agent is alive, because the comment says the choice is stored as on only after Start succeeds. That means agent.Start can now be called on a running agent. I still need to check that Start on a live agent is idempotent or harmless. Tests should cover these cases: alive with the choice off ends enabled, alive with the choice on makes no Start call, and a Start failure in the alive-but-off state leaves the choice off and the agent stopped.